Node property columns get undo, hold/accept and viewport redraw only when wrapped in separate decorator objects, so each property's behaviour lives outside it. A property should carry these behaviours itself, so every edit undoes as one entry and the viewports refresh.

Today the set path fetches the node from the traversal node and, if it is not null, calls DoINodeSetValue directly. Undo and redraw come only from wrapping the descriptor, for example RedrawPropertyDecorator around UndoablePropertyDecorator. The class is now partial, and another part of it holds the constructors plus a new one that takes a settings value. So the single-name and name-plus-display-name constructors in this part have to go, or they would be duplicate members.

I am bracketing the existing DoINodeSetValue call with BeginSettingsSet and EndSettingsSet, both defined in the other part. Going by the other part, BeginSettingsSet opens the hold and records the old value before the write, which is why it needs the node. EndSettingsSet then accepts the hold under the edit text and redraws. Keeping both calls inside the null check means a missing node still writes nothing and opens no hold. Factories that build through the decorators, like the one in the display-flag property, probably need to move to the settings constructor. A test should check that one set makes exactly one undo entry that restores the old value, that the views redraw, and that a null node does nothing.